Clearing a display line with Limpar always reports success, even when the write to the display fails, for example when the port library is missing. Callers need an honest result, so Limpar should return false whenever positioning or writing the spaces fails.

Right now Limpar in IT_BRAVERIA calls Posicionar and then ExibirTexto with forty spaces, ignores what both return, and answers true unless something throws. When every byte write fails quietly, because the port library cannot be loaded, the caller still hears that the line was cleared. I want the result to follow both calls. I keep the outcome of Posicionar, then return ExibirTexto's result combined with it. ExibirTexto still runs when positioning fails, as it did before, and the existing catch still covers exceptions.

The test for Limpar already checks the bytes sent on the happy path. To cover the failure path without touching the real port, I load a second copy of the driver assembly into a custom AssemblyLoadContext whose LoadUnmanagedDll throws DllNotFoundException. I create IT_BRAVERIA.IT_BRAVERIA there by reflection and assert that Limpar(3) returns false. This probably depends on the write path turning the load failure into a false result rather than an uncaught exception, which is worth confirming.